Three related faults make the card tool unreliable. Connecting to a card whose device table uses all ten entries, with no end mark, fails, although a full table is valid. The parameter refresh ignores failed reads and failed interface-selector writes after its first read, so it fills the form from bad or stale data, or breaks partway through. Clicking the black-burst "set" button after the serial port has dropped closes the port but carries on as if connected, without telling the user. Each failure should be reported clearly, and no further reads or writes should follow it.

I start with the device-table scan at connect time. The loop advances k once per entry and stops either on the end mark or when k goes past 12. That constant has nothing to do with the size of txData. A table that fills every slot has no end mark, so the loop runs past the buffer before the limit is reached. I am changing the stop condition to k >= txData.Length so the loop ends exactly at the buffer end whatever its size. That condition still breaks after k is incremented, so the last entry gets processed before the loop exits. Any later code that uses k as the entry count needs a check that it is still correct when the table is full.

The refresh routine is the larger problem. It writes a selector byte to SoC_hostPage offset 0x03 (0, 1 or 2 for the primary, secondary and out-of-band interfaces). It then reads the 44-byte block at 0x32, plus the temperature, the license byte, the system max temperature and the four uptime bytes. None of these results is checked. If a selector write fails, the read at 0x32 returns the previous interface's block, so the secondary group box could show the primary's values. If a read fails, the code indexes deviceDetails[0] on whatever came back, which probably throws or shows garbage. The failure case that already exists, a failed first read, shows a message and stops, and I want every later step to behave the same way.

To do that I check the bool from writeToPIC and switch each indexed read over to the try-style read that fills deviceDetails through an out parameter. Any failure jumps to a single READ_FAILED label at the end of the method, which shows "Failed to read parameters, try again". The success path has to return just before the label so a normal refresh does not show the error box. I chose a goto to one exit over nesting every section inside its own if. Nesting would bury a long, linear method under many indent levels. It would also make it harder to see that the interface fields must be read right after their own selector write, because deviceDetails is overwritten each time. The "changed" flags are reset only on the success path, which is right: a half-finished refresh should not mark the form as clean.

The out-of-band section runs only when its group box is shown, and it has its own selector write and read. Both get the same check, so a card without that option is unaffected. The license byte read only needs the read check; I leave the meaning of the flags as it is.

In the black-burst handler, the disconnected branch closes the port and sets result to serialComDisconnected, then falls through into the parameter writes. I am making it report the error through ErrorHandler.ShowErrorMessage(result) and return at once. The other setter handlers probably use the same pattern and should get a look.

For tests, I need a full table of ten entries, two more of them SFPs, with no end mark. Connect should raise no message box and should show buttonSFP4. For the black-burst button, I close serialPort1 before the click. The only message box should be "Serial COM port is disconnected.", and treeViewDevice should end up hidden, which shows the handler took the disconnect path and stopped. A refresh test with a failing selector write would also be worth adding if the fixture can inject that failure.